After disconnecting and reconnecting, opening a subfolder that was never populated, inside a folder that was populated in the earlier session, should list that subfolder's own contents. Today the index starts empty after reconnecting, so the folder's server identity is unknown at that point.

Today, after a restart the index is empty. `Arbol.IndexarCamino` rebuilds it by walking the path from the top and calling `HijosDe` on each ancestor until the path is indexed. The fetch-data callback and both branches in `Escrituras` depend on it. When `HijosDe` lists a subfolder under Mis documentos or a section, it takes the folder id from `CarpetaDeRuta(relativo)?.Id`. Nothing has indexed that folder in this session, so the lookup probably returns null, and the listing is presumably built as if for the container's top level instead of the subfolder. Walking from the root also asks the server again for folders that are already populated on disk.

My plan is to list only the immediate parent, and only when the entry is missing. I'll add a private `CarpetaIndexada` that does this before taking the id. I'll delete `IndexarCamino` and have the callback and `Escrituras` call `HijosDe` on the parent directly. If the parent is itself unindexed, listing it goes back through `CarpetaIndexada`, so deeper paths still resolve one level at a time. The test should populate Documentos\Pruebas, clean up and reconnect, then confirm that Pruebas\Fotografías lists exactly its one file. It should also keep checking that Poder.txt still hydrates.